In the Indicating Lamps add-to-cart handler, the cart entry being built is called objMyMCBCatalogueItems. The name comes from the MCB pages, but this entry is a Panel Accessories cart item with SubFamily "Indicating Lamps", so it misleads anyone reading or searching the code. Sibling Panel Accessories views are being cleaned up the same way, with cart variables given names that say what they hold. This handler should use a plain cart-oriented name too. Its behaviour must not change: the same fields get the same values, and the entry is passed to AddToCart exactly as before.

The handler reads the pending cart rows, meaning those whose status is false, into blankitemcart. It takes objCatNo from the first row of filteredLEDIntrigatorModel. It then loops over that filtered list, fills a single CommonUtlity.Cart instance, and calls objCartDB.AddToCart with it. The fields it sets are CATNO, Description, MRP and Features, plus the fixed SubFamily "Indicating Lamps" and Family "Panel Accessories", ProjectName and SectionName from the entries, IsSavedToServer false, status false, Quantity from QuantityLabel, and DiscountPercentage when xDiscount is non-empty. The variable holding that instance is named objMyMCBCatalogueItems, which suggests an MCB catalogue collection rather than one cart entry.

The problem is naming only. The LED Holder handler and the SupplyMonitoring view are getting the same treatment: objMCB becomes objCart or listCart, and countAddtoCart becomes lstPendingCart. I'll rename this variable to objCart so that the handlers read alike. I'm keeping the fully qualified CommonUtlity.Cart type exactly as written, because changing how it is qualified isn't part of a rename and could affect which type is resolved.

blankitemcart is also a poor name, and the siblings use lstPendingCart for the same kind of query. I'm leaving it alone in this pass to keep the change narrow. It is probably worth a follow-up. Before renaming, I need to check that no other local called objCart exists in this method's scope, because that would cause a compile error. I'll also search for any remaining reference to the old name elsewhere in the method.

Since this is a pure rename, behaviour must not change. A test should add an Indicating Lamps item and confirm that the stored entry has the expected CATNO, SubFamily, Family, project, section, quantity and discount. It should also check that an empty discount leaves DiscountPercentage unset, as before. The fact that one instance is reused across the loop stays as it is, and it only matters if more than one row were ever present.